Several test classes each keep their own private copies of the same small helpers: the one that answers a queue of modal dialogs and records their titles, the ready-made "just close it" answer, the one that waits for a window of a given type, and the one that clicks a DotNetBar menu item. The copies are identical today but can drift apart, and each new test class has to paste them in again. I want one shared set that every test class uses, behaving exactly as now, so that the history tests and the others stop carrying duplicates.

In this history test class a private shared `Answer` function takes a ParamArray of `Action(Of Form)`. It starts a 100 ms WinForms `Timer`. On each tick it looks for the last open form that is both `Modal` and `Visible`, records its trimmed `Text`, hands it to the next queued action, and disposes the timer once the queue is empty. It returns the list of titles so a test can assert on it, as the date-range check does with `Assert.Single(titles)`. Next to it sits `CloseIt`, a read-only `Sub(f) f.Close()`. The settings-and-series tests carry the same pair plus a `ClickItem` that calls `BaseItem`'s non-public `PerformClick` through reflection. The targets and bet-timer tests carry `ClickItem` and a different `Answer(Of T As Form)`, which waits for the last visible form of one type, disposes its timer and hands that form to a single action. None of it is specific to any one class.

I'm moving all of these into the shared `ProgramSetup` module as public members, so every test class can call them without qualifying. The catch is the name. Both kinds of `Answer` would then live in the same module, and a call like `Answer(CloseIt)` could bind either to the queued version with one action or to the generic one with `T` inferred as `Form`. Lambda arguments such as `Sub(f) f.DialogResult = DialogResult.Yes` make it worse. The two differ in real ways: the generic one ignores `Modal`, handles only one window and returns nothing. Leaning on overload resolution between them is fragile at best and ambiguous at worst. So the queued, title-keeping helper gets its own name, `AnswerDialogs`, and the generic `Answer(Of T)` keeps its name, since its callers already pass a typed action.

In this file that means deleting the private `Answer` and `CloseIt` and switching each call to `AnswerDialogs`: the edit-result save, the delete-from-archive confirmation followed by a close, the breakdown report handler, and the start-after-end date warning. The arguments and the use of the returned titles stay the same. I have to remove the class-level `CloseIt` here and in the other classes as well, not just stop using it. A private shared field with that name would shadow the module's one and leave two definitions. The same goes for `ClickItem` in the classes that had it. Their `Imports System.Reflection` can go because the shared version spells out `Reflection.BindingFlags`.

Other test classes may have their own copies, or calls that used the queued `Answer` under that name. Those still need a look, so that none is left calling a helper that has moved or been renamed.

No new test is needed, since behaviour is meant to stay the same. The existing tests are the check. The title lists they assert on, for example `{"Historical Bet Ledger"}`, the lone warning title, and `{"Select Linked Staking Plan"}`, must come out as before. Dialogs must still be answered in queue order, with the Yes result set before the follow-up notice is closed.